The workflow supplier interface can only fetch a workflow by a bare version Guid. Callers that know the app id, app version and package id cannot ask for a workflow that way. There is also no way to ask for a workflow that is used once and should not be retained. Both are wanted so that callers can resolve workflows precisely without keeping one-off ones around.

The supplier interface today exposes SharedWorkflowHeaders and SupplyWorkflowAsync(Guid version) only. The decorating suppliers, the one that checks embedded workflows first and the caching one, already have an SupplyWorkflowAsync(AppId, AppVersion, ApplicationPackageId) method of their own. The interface doesn't declare it, so callers holding the interface can't reach it. I'll add that overload to the interface, plus a transient variant documented as being for a workflow that is used once. A bare AppVersion alone wouldn't tell caching layers what to keep, and a separate method keeps that intent explicit.

AppId, AppVersion and ApplicationPackageId probably live in Client.Glossary, so the interface file needs that using. Importing it elsewhere makes the Client.Glossary.StepId references ambiguous, hence global:: in the diagnostic converter. Every implementation must now provide all members: the decorators forward SharedWorkflowHeaders, the embedded one checks EmbeddedWorkflows before delegating, and the cache doesn't cache the Guid form. Tests should pin down that the transient path leaves nothing in the cache, and that embedded workflows win over the outer supplier.